Our web data-access classes, such as the Payrix calls for payments, refunds, voids and terminals, pass the HTTP verb through an enum named `WebMethod`. The name is vague. It probably also reads like the `[WebMethod]` service attribute, so it is easy to confuse when reading or importing. I'd like the verb type renamed to something that plainly says "HTTP method", used the same way in every data-access class. Each call must still hit the same route with the same verb and parameters, so runtime behaviour stays exactly as it is today.

Every method in this Payrix data-access class builds a parameter dictionary and hands it to `Client.GetDataRow` or `Client.GetDataTable` with a route string and `WebMethod.POST`. The routes are `Payrix/CreatePayment`, `CreateRefund`, `CreateVoid`, `GetTerminals`, `CreateTerminalPayment`, `GetTerminalPayment`, `CreateTerminalRefund` and `CreateTerminalVoid`. The only thing I mean to change is the type that names the verb. The routes, the parameter keys such as `patientBillId`, `patientBillPaymentId`, `refundAmount` and `voidAmount`, and the return shapes all stay as they are.

The problem is naming, not behaviour. `WebMethod` does not say "HTTP verb" clearly. It probably collides visually with the web-service attribute of the same name, which makes the call sites ambiguous to read and can cause awkward `using` situations. Renaming the enum to `HttpMethods` makes each call read as "GET/POST/PUT over HTTP". The member names `GET`, `POST` and `PUT` stay the same, so every call site changes by its qualifier only.

I could add a `using` alias or keep `WebMethod` as an obsolete shim that forwards to the new type. That would leave two names for one concept and invite new code to keep using the old one. The client methods, `GetDataRow`, `GetDataTable`, `GetDataSet` and `Execute`, probably take the verb as a parameter of this type. The clean option is to switch their signatures and every caller in one pass, so the compiler flags anything I miss. `WebExecuteType`, used by the Waitlist calls, is a separate concern, and I'm leaving it alone.

The same mechanical edit goes through HL7, PNExports, Waitlist and Fullscript. Those include GET calls with no parameters, such as `GetPelraToIds`, `GetAccount` and `GetPractitioners`; PUT calls in Waitlist; and POST calls that carry arrays or `?`-prefixed keys. Each one has to keep its exact verb, and I must not flip a GET to POST while retyping. I still need to check where the enum itself is defined, which client signatures reference it, and whether anything outside these data-access classes uses it, such as server code, reflection or string conversion of the enum name. If the verb is turned into a request string via `ToString()`, the member names must stay identical, and they do.

The main check is that the solution builds with no remaining reference to `WebMethod`. Beyond that, a test with a fake or recording client should confirm that each Payrix method still sends POST to its same route with the same parameter keys. Terminal refund and void should mirror their non-terminal counterparts. A similar spot check on a GET method and a PUT method elsewhere would confirm the rename did not change any verb.